On the cost price rebuild form, pressing the "بازسازی" (rebuild) button does nothing. There is no confirmation, no rebuild and no record of a run. As a result, sales keep whatever cost was stored when they were entered. The cost of goods sold on their vouchers stays wrong, and users cannot correct costs after purchases come in. Pressing the button with "all goods" selected should ask for confirmation. It should then recost every sale over the fiscal year from the purchases, update the sale's voucher lines, and log the run. The behaviour needs a test.

The rebuild form, frmReCreate_Bah_Kala, has a btnSave whose designer setup sets its tab index, its text "بازسازی" and its visual style, but never attaches a Click handler. The rebuild logic probably already lives in a btnSave_Click method in the form's code. Because nothing subscribes it to the button, a press is silently ignored. That explains the whole symptom: no prompt, no recosting, no row in tbl_ReC_Bah.

I'll subscribe btnSave_Click in the designer's initialisation, next to the button's other properties, which is where the other controls' events are wired. I could hook it in the constructor or in Load instead. That would split the button's wiring across two places and risk a double subscription if someone later fixes the designer too. The real work stays in btnSave_Click, and I still need to check that it behaves as the test expects.

The test needs realistic data, so I'm adding an Invoices helper on top of the existing goods setup. It creates two purchase invoices dated 1405/02/01 and 1405/02/02, which fall before a sale invoice dated 1405/02/05. It prices every purchase line at 100 a screw and fills in their remaining quantity and value. It marks the sale line as fully issued but with zero unit cost and zero amount, which is the "wrong cost" the rebuild must fix. The sale points at an existing temporary voucher (Vazyat_S1 'موقت') with two zero-valued lines: one on account 610101001 for cost of goods sold, and one against tbl_Anbar for the warehouse. Because every purchase is at 100, the expected cost does not depend on which averaging the rebuild uses, so the test stays about the wiring rather than the costing formula.

The test first checks the form's default state. Showing the form produces no messages, chkAll_Kala starts checked, and btnSave is enabled. Pressing btnSave should raise exactly one message, the confirmation, and the test answers it with "بله". Exactly one prompt also pins that the handler runs once and raises no error dialog.

After the rebuild, tbl_ReC_Bah must hold a single row. Its type text is the one the form writes for an all-goods rebuild, " اصلاح بهای تمام شده برای همه کالاها", and its begin and end dates are GlobalVars.Global_BeginDate_SalMaly and Global_EndDate_SalMaly. So a run with all goods selected covers the whole fiscal year. The sale line must now carry Fi_Sadere 100 and Mablagh_Sadere 300, which is three screws at 100.

The voucher lines, read in ID_tbl_S2 order, must become 300 debit on the cost-of-goods line and 300 credit on the warehouse line. Values are parsed as decimals and formatted without fractions before comparing, so the database's decimal scale doesn't make the assertions brittle. Checking the voucher as well as the invoice matters because a rebuild that recosts the invoice but leaves the accounting entry at zero would still show wrong figures on the books.